Several test classes each carry their own copy of the reflection code that calls a form's private handlers and reads its private fields. Some copies unwrap exceptions and some do not. I want one common way to do this across all tests, so the copies stop drifting apart and failures report the real error.

TixingTests has a Friend Shared Diaoyong that looks up a private instance method on main and invokes it on frmmain. It unwraps TargetInvocationException. MainTests, NotesTests, DaytimeTests and Form2Tests each do the same lookup inline or through their own small helpers. None of those unwrap, so a failing handler shows up as a reflection wrapper. MainTests and NotesTests also each define a private Ziduan, and the Duihua class reads msgbox_text through reflection by hand. I'll move both helpers into the shared Jichu module. Both take the target object, not a hardcoded main, so they work for Form2 and for the message box form too.

Diaoyong will return the invoke result. It keeps the existing unwrapping and rethrows the inner exception. Callers pass sender explicitly: Nothing in most places, frmmain in NotesTests, f in Form2Tests. That keeps the current arguments unchanged. After this, the per-file Imports System.Reflection lines are no longer needed. The existing tests should keep passing as they are.